This collapsible panel control has some needlessly roundabout code. It makes a throwaway local to set the collapse image URL. It builds the view-state array in a temporary variable before returning it. It wraps the outer table width in a redundant explicit cast. None of this changes behaviour, but it makes the control harder to read and maintain. Tidy these spots up without changing what the control renders or saves.

In the fixed-width branch, principalTable.Width is set from base.Width.Value plus 10, truncated to int and then explicitly cast to Unit. Unit already has an implicit conversion from int that yields pixels, so the explicit cast only adds noise. Dropping it keeps the same pixel result, so 300px still becomes 310. The collapse image URL goes through a local imageUrl that is used once. I can assign the conditional straight to collapseImage.ImageUrl. The fallback to plus.gif or minus.gif when the URL is empty must stay exactly as it is. SaveViewState builds a named array only to return it. Returning new object[] { base.SaveViewState(), Collapsed } directly keeps the same two slots in the same order, which matters because LoadViewState reads only the first slot.

I am not restructuring further, such as removing the redundant Collapsed slot. That would change the saved state shape and is a separate decision. The same kind of tidy-up is being done in the tab strip and calendar controls. Any test should confirm behaviour is unchanged: a 300px width still renders the outer table at 310px; an empty MaximizeImageUrl or MinimizeImageUrl still falls back to the built-in image; the saved state still has two entries with Collapsed second.